When a possible-quests offer holds a shared rule item such as an enchanted dagger, saving and loading it does not give back that same shared object. This applies to both the binary save and the text serialization. Offered items that come from game data should be written by their static identity so that loading resolves them to the same instance.

Right now, for each non-null entry in Objects, the save paths check BaseObject_ObjectID. If it is nonzero, they write a static reference: an 'P' FSItem with StaticID in the binary writer, and an "Objects[i].ObjectID" field in the text writer. The progress counter also calls pc.IncMax(1) only when that check passes. The problem is probably that BaseObject_ObjectID identifies the base or template object rather than the instance itself. An enchanted dagger is its own shared rule object, so keying on its base either writes the wrong ID or falls through to the inline else branch. On load it then comes back as a copy, or as the base item, instead of GameData.Items_Obj.DaggerEnchanted.

Static_ObjectID is the identifier the loaders should resolve against, so I'll switch all three places to it: the IncMax count, the binary write, and the text write. The count has to stay in step with what actually gets written. Objects whose Static_ObjectID is 0 still go through the existing else branch. I should check that the readers look up by this same ID. Tests should assert Assert.Same against DaggerEnchanted after both a Serialize/Deserialize round trip and a file Save/Load.